When a receipt comes back from the authorize, cancel-authorization, reject or cancel-rejection operations without a current status (SituacionActualRecibo is null), the receipt detail screen crashes with an ArgumentNullException instead of loading. The same happens in the other view model that builds the detail from a fetched receipt. A missing status is a legitimate response and should not take the screen down. The wanted result is that the detail still loads, shows the rest of the receipt data, and leaves the current-status text empty. Non-null statuses should keep their PascalCase-to-spaced formatting, so "PendienteFirma" still shows as "Pendiente Firma".

Right now each branch that handles a response sets SituacionActual by calling Regex.Replace on SituacionActualRecibo?.ToString(), using the pattern (\B[A-Z]) and the replacement " $1". That puts a space in front of every capital letter that does not start a word. The null-conditional only moves the null along. If the status is null, the input to Regex.Replace is null, and Regex.Replace throws ArgumentNullException. The comment above the first occurrence already says this. The same line appears four times in this file, once each for the authorize, cancel-authorization, reject and cancel-rejection responses. It also appears four times in another view model that reads from _detalle, where the comment says the same thing.

The fix I want is the smallest one: coalesce the input with string.Empty before it reaches Regex.Replace. Replacing on an empty string gives an empty string, so SituacionActual is empty rather than the call throwing. I considered an if/else that sets SituacionActual to null when there is no status, and pulling the formatting into a shared helper. A helper would remove the duplication, but it would add a new member to two view models for a single expression. I'm staying with an inline coalesce so every call site stays recognisable next to its neighbours. I'm also choosing an empty string over null because the UI binding probably handles "" without any special case. Non-null values go through exactly the same regex as before, so their formatting does not change. I also update the comments so they say that a null status now gives an empty string and no longer describe the exception.

I am deliberately not touching the other null hazards nearby. Firmantes is dereferenced without a check, and the Importe.Value and cast calls can also fail on missing data. The comments already point out the Firmantes issue. Those are separate problems, and mixing them in would blur what this change does. All eight call sites, across both view models, need the same edit so that no path still crashes.

A test should build each of the four response kinds with SituacionActualRecibo set to null and check two things: loading does not throw, and SituacionActual equals string.Empty. A second case should use a PascalCase status such as PendienteFirma and check that it still comes out as "Pendiente Firma". Both checks should run against both view models. The null-status fixtures need Firmantes and Importe filled in, otherwise those unrelated dereferences will fail first and hide the result.